The shelf dialog that is being built for the route cannot be backed by real calculations from managed code. The utility wrappers give no way to get the ground line across the route at a point on the plan, the nearest ground vertex, or the longitudinal and cross ground slopes. They also cannot choose the shelf type and variant, find the plan route, or turn a point into a distance and station along it. These have to be reachable so the dialog can compute and check sections on the drawing's ground. The slope mode names should also say plainly that they are cross-slope modes.

Today the wrappers in Peldevio.Utils reach the native Module1 functions for a small set of operations only. DrabevikKosogorUtilsWrapper has the CalcSlopeMode enum, numbered from 1 as minSlope, midSlope and maxSlope, plus one method. Nothing in it touches slopes or shelf types. PlanUtils has only its constructor and cleanup. The class that holds _pObj and the one that holds digitalModel do not expose anything that takes a Point3d. A dialog working on a shelf along the route can therefore hold section data, but it cannot compute anything on the ground from C#.

The need comes from the shelf workflow. For a point on the plan, a section calculation needs several things: the ground cross-line as a Point3dCollection (x across the route, y height relative to the ground at the route), that line trimmed to the band between a height above and a height below the axis, the cross slope taken from it, the longitudinal ground slope, and from those two the shelf type and variant. The dialog also has to locate the plan route and convert a point to a distance and a station, so it can validate section bounds against the route length. The native side already provides gruntVertexOnPlan, calculateGruntLine, calcGruntLongitSlope, normalizeSlope, calcTransSlope, typeShelf, planId, planDistFromPoint and planPiketFromDist. My job is to expose them with thin managed methods, so I need Teigha.Geometry and Teigha.DatabaseServices imported here.

I follow the pattern the file already uses. Instance methods that pass native state (_pObj, digitalModel) call Module1 and then GC.KeepAlive(this), so the wrapper cannot be collected or finalized during the native call. I keep KeepAlive on the DrabevikKosogorUtilsWrapper methods too, for consistency, even though they pass no instance pointer. In PlanUtils the calls need no object state, so I write them as plain expression-bodied forwards. PlanId is static because the route belongs to the working drawing, not to a PlanUtils instance. I don't build a richer managed model of sections or routes here. That belongs in the shelf wrappers and the dialog bridge, and this layer should stay a one-to-one bridge.

I'm renaming the enum members to TransSlopeMinimal, TransSlopeMedial and TransSlopeMaximal. "min/mid/maxSlope" does not say the slope is transverse, and now that a longitudinal slope sits next to it, the name is ambiguous. The explicit start at 1 stays, because CalcTransSlope passes (int)mode straight to native code, which probably expects 1 to 3. The doc comment keeps the warning that zero is not a named member. Any caller still using the old member names won't compile, so I need to search the project for them and update each one.

Edge cases follow from the units and the null values. CalcGruntLongitSlope and CalcTransSlope return tangents, but TypeShelf takes degrees, so the caller has to convert with atan. I'm stating this in the doc comments rather than converting quietly inside one method and not the other. PlanId returns ObjectId.Null when the drawing has no route, and callers must check for it before asking for distances or stations. TypeShelf uses ref ints for type and variant to match the native out-parameters.

A test should check that the enum values are still 1, 2 and 3, and that each mode reaches calcTransSlope as that integer. On a drawing with no route, PlanId should return ObjectId.Null. On a known route, PiketFromDist(DistFromPoint(p)) should agree with the station the native code reports. NormalizeSlope should return no points outside the requested height band. TypeShelf should give the same type and variant as the native routine for a few fixed pairs of slopes in degrees.